Once the boss is defeated, the defeat sequence keeps restarting every frame, so the fall and its impact sound repeat. The impact sound also ignores the player's sound-effects volume setting. The defeat, fall and impact should happen once, at the chosen volume.

Right now the `keysCollected == 4` block in Update runs on every frame while the count stays at 4. Each pass calls CancelInvoke, sets the house animator to AttackNumber 3, resets the song and starts a new fallTimer coroutine. Those coroutines stack up, so the fall and the impact sound replay. The fix is to bump keysCollected past 4 inside the block so the condition is true for one frame only. I prefer this to adding a separate "already defeated" flag, because the counter already drives the keylock steps. Moving past 4 means that block runs once and no other key branch fires again. I still need to check that nothing else reads keysCollected expecting it to top out at 4. I also set attNumber to 3 alongside the animator. The idle check earlier in Update probably resets the animation from attNumber, and it must not pull the house off the defeat animation.

Separately, `impact.volume` is never tied to the settings. Assigning `GameManager.sfxV` at the top of Update keeps it current even if the player changes it mid-fight. The test should assert that the impact plays after the fall and that its volume equals sfxV. It should then stop the impact, step one frame and confirm it does not start again.